The shared CommonLibrary has renamed the members of its cyclic-transmission-stop setting enum, RYRWwValueType, so the RFID connection-settings dialog no longer builds. The old member names Hold and DefaultValue are gone. The dialog should save and show the "keep" or "reset" choice exactly as before, using the library's current names. This also brings the code in line with the rdbKeep and rdbReset radio buttons. Unused using directives in the file should be cleaned up too.

When OK is pressed, the dialog writes RYRWwValueType.Hold to ConnectionSettingDCList[0].SetRYRWwValue if rdbKeep is checked, and RYRWwValueType.DefaultValue if rdbReset is checked. If neither is checked, it leaves the old value in place. When the dialog loads, it compares the stored value against Hold to choose which radio button to check. The library's enum now uses names that match the buttons, Keep and Reset, so all three references break at compile time. The same rename sweep touches other RFID files, such as TagListColumn, the renamed CommunicationType members and DialogType.RFIDUnitList. This dialog is one part of that sweep.

The fix is to map Hold to Keep and DefaultValue to Reset. I won't add local aliases or cast through integers. That would hide the rename and keep the old vocabulary alive in this project. While I'm in the file, I'll drop the ErrorMessage and OperationalLog usings, which look unused here. The build will confirm that. The rest of the file, including the "neither checked" path and the event-ordering note about rdb_CheckedChanged, stays as it is.

One point still needs a look. I need to check how SetRYRWwValue is persisted in project files. If it is serialized by name rather than by numeric value, projects saved with "Hold" or "DefaultValue" may fail to load or may fall back to a default. A test should round-trip both choices: save with rdbKeep checked, reopen, and expect rdbKeep to be checked, then do the same for rdbReset. It should also check that pressing OK with neither button checked leaves the stored value unchanged.